The build-state update code builds its comma-separated page ID lists with hand-written loops: a separate helper for available pages and an inline loop for dirty pages. Each loop concatenates strings and then trims off a trailing comma. This is duplicated, awkward, and does repeated string concatenation on potentially large ID sets. Please simplify how these ID lists are produced. The SQL statements and their results must stay exactly the same, and the code should be easier to read and maintain.

When `_isModified` is set, the save path runs one or two UPDATE statements against `[Page]`. If `_allDirtyPageIDs` is empty, it joins `_allAvailablePageIDs` through the private `joinPageIDs` helper and issues a single update. Otherwise it first builds `strIDsToUpdateAsDirty` with an inline foreach that appends each ID plus a comma and then trims commas. It executes that update, and then calls `joinPageIDs` on the available IDs for the follow-up update. Both techniques concatenate strings in a loop, which is quadratic for large sets, and the two copies of the same logic are easy to let drift apart.

`string.Join(",", ...)` with an `IEnumerable<int>` produces the same output: comma-separated values with no trailing separator, and an empty string for an empty sequence. The old code gets an empty string in that case too, because trimming "" leaves "". So I can replace both the helper and the inline loop with it, and then delete `joinPageIDs`. Its only callers are these two branches, but I'll check the rest of the file for other uses before removing it. Since the available-ID string is needed in both branches, I'll compute it once at the top of the `_isModified` block instead of once in each branch. I'm keeping the `string.Format` SQL as it is, because changing how the queries are built would go beyond this cleanup. An empty ID list still yields an `IN ()` clause exactly as before, so that behaviour does not change.

A test should pin down the generated ID strings for an empty set, a single ID and several IDs, in both the dirty and non-dirty paths. The expected output should be identical to what the old loops produced.